Two COM interop spots in the daemon reach their interface members in a roundabout way. One is the network-category fix-up that switches a connected Public network on the hotspot adapter to Private. The other is the cleanup that disables Windows connection sharing on the hotspot adapter. One stores the manager in a redundant second variable, and the other repeats an explicit interface cast on every call. The goal is simpler, easier-to-read code with the behaviour left exactly as it is.

In the network-category routine I create a NetworkListManager through NetworkListManagerClass, assign it to a separate INetworkListManager local, and only then enumerate GetNetworkConnections. In the sharing cleanup I create a NetSharingManager and cast it to INetSharingManager three times: once for EnumEveryConnection, once for get_INetSharingConfigurationForINetConnection, and once for get_NetConnectionProps. In COM interop assemblies the coclass interfaces (NetworkListManager, NetSharingManager) probably derive from their default interfaces, so those members should be reachable on the variables directly. If so, the extra local and the casts are only noise. I call the members on mgr and manager directly rather than changing the declared types to the interfaces. That keeps the declarations as they are and touches only the call sites. Before relying on this, I still need to confirm the interop definitions really expose those members through inheritance. Otherwise the build will tell me.

The logic is unchanged. Connections are still matched by adapter GUID through Comparators.CompareGuidStrings. The category changes only for a connected network that is currently Public. Sharing is disabled only when it is enabled as ICSSHARINGTYPE_PRIVATE and the GUID matches currentAPGuid. Exceptions are still caught by the surrounding try blocks. Since behaviour should be identical, a test would need to check that a public network on the hotspot adapter still becomes Private and that private-side sharing on that adapter is still turned off. In practice that is a build check plus a manual run on Windows, because these COM objects are hard to mock.